Two mission problems need fixing. Once the last mission group's main reward has been claimed, the popup must not offer that claim again, and it must still open normally afterwards, since there is no next group. A happy-mode mission that accepts any cell must load, and guardian boosts must not count towards it.

The mission popup handles the final group poorly. With group 4 active, rows 401 to 406 all claimed and main mission 400 at 6, pressing btClaim should pay out once. After that the button must not be pressable, whether in the same popup or after a fresh Load(false). The test name points at the reload: with no group after the last one, the next load probably fails or offers the claim again. I want a test for both the moment after the click and the state after a reload. Then the group can't be farmed, and a finished save won't crash the popup.

The any-cell ACTIVE_BOOST mission has its own bug. The description in MissionData reads Constant.mineTitle[conditionIndex - 1] with no check for -1. A row built with index -1 would hit index -2 and throw. The fix there is to say "any cell" for -1, and the same file also swaps the wrong arguments in the barrier description. In the existing counting test I add a -1 boost row. I call both Mission.ActiveBoost(0) and Mission.ActiveBoostGuardian(0) and expect a count of 1, so a guardian boost must not also count as a prisoner boost.